Two problems in the plan result handling. When the draw list holds exactly one draw and that is fewer than planDataCount, evaluating a plan fails with an out-of-range index. It should return null, as it already does for an empty list. Separately, when a run of at least two consecutive matching results is found, the trimmed result list starts one entry too early. That leaves a stale result in both the full and the filtered views.

In the plan-evaluation method, when count is below planDataCount, the code reads lotteryDataSource[1] whenever count > 0. The comment even admits this assumes at least two draws, so a single draw throws instead of returning null. I tighten the guard to count > 1 so one draw falls through to the existing return null. That also matches the intent that the first prediction needs a previous draw. I update the summary and inline comments to say that fewer than two draws give null. Callers should already handle null because the empty-list case returns it, but I still need to check that they do. A test should pin down three cases with count below planDataCount: one draw gives null without throwing, zero draws gives null, and two draws starts at index 1.

The result-list trimming is a separate off-by-one that shows up in two parallel places, one on _DMSMResultList and one on the filtered tls. When curConCount reaches 2, the code skips idx + 2 items. That offset keeps one entry that should be dropped, so both places change to idx + 3. Fixing only one would make the full and filtered views disagree. The curConCount < 2 fallback stays as it is. A test should build a list with a known consecutive run and assert the exact first element after trimming, in both code paths.